The fade coroutines on SoundManager, FadeOut and FadeIn, take a parameter called `time` that reads like a duration in seconds. It is actually the amount of volume moved each frame. Callers are likely to pass seconds and get fades that end almost at once, or that never end when they pass zero. The parameter name should say what the value really is.

FadeOut and FadeIn both loop until the volume reaches its target. Each frame they call Mathf.MoveTowards with the parameter as the maximum delta, then yield null. So the value is a per-frame volume step, and nothing scales it by frame time. The comment in FadeOut already admits this: a value of 0.5 takes a volume of 1 to 0 in two frames, and a step of 0 never ends the loop. The name `time` contradicts that comment. Anyone reading a call site would assume a duration.

I'm renaming the parameter to `volumeStep` in both methods and rewording the FadeOut comment to use the new name. I'm not changing the behaviour to a real time-based fade. That would alter how every existing caller sounds, and this is meant only as a clarity fix. Positional callers keep compiling. Any caller that uses the named argument `time:` would break, so those call sites still need a look. The step-of-zero hang stays as it is and is still documented.